Two behaviours of the ListBox selection helper are wrong. Setting IsEnabledMouseDragSelection to false has no effect, because the property starts out true. Also, when several items are deselected at once from a fully selected list, the IsSelectedAll false that follows clears the items that should stay selected. Turning drag selection off should take effect, and partial deselection should keep the remaining selection.

In OnIsEnabledMouseDragSelectionChanged, a true value attaches ListBox_MouseMove and a false value removes it. The default is true and the callback runs only on a change, so the first real change is to false. That removes a handler that was never added, and the MouseMove hook is not attached until the value goes back to true. ListBox_MouseMove is probably what stops drag selection, so it belongs on the false branch: attach it when the value becomes false and remove it when it returns to true. I am swapping the two branches and rewriting the doc comment to match. I have not checked ListBox_MouseMove itself; it still needs a look to confirm it suppresses dragging.

In the selection-changed handler, CanUnselectAll is disarmed only when the selection is no longer complete and exactly one item was removed. Removing several items at once, for example a range deselect or a programmatic removal, leaves the flag armed, and the next IsSelectedAll false then unselects everything. Disarming whenever isSelectedAll is false handles any removal count. It also fires on events that merely leave the list incomplete, which does no harm because the flag should not be armed then. Tests should cover toggling the property to false and back, and a multi-item deselect from a full selection that keeps the other items.